The dressing-position checks that flip the grinding-wheel axis half a turn about Z are inconsistent. This file tests for DressingPosition.Inside and a related file tests for DressingPosition.LOWER. They should all key off the same value, Rear, so the flipped axis is chosen for the same setting everywhere.

In this file, two places take the wheel's RotationAxis, from GrindingWheelFactory.CreateWheel(items) in the second case. Each rotates that axis by Math.PI about Z when items.DressingPosition.CurrentValue equals DressingPosition.Inside. A sibling construction file does the same flip but tests DressingPosition.LOWER. Different files name different enum members for the same behaviour. That means the rotated axis is chosen under different user settings depending on which geometry is built. Rear is the member we are standardising on, so both checks here, and both in the sibling file, compare against Rear.

I keep the rotation itself as it is, because only the condition is wrong. The comment above the first check still says "inside dressing" and should probably be reworded to match. Whether Inside and LOWER still exist in the DressingPosition enum, and where else they are referenced, still needs a look. A test should confirm that with the setting at Rear the axis is reversed in the XY plane, and that with other values it is left unchanged.